Each test class for the game keeps its own copies of the same small helpers: a getter for the message screen, a lookup for localized terms, and its own way of reaching Home. HomeTests wraps the harness's trip to Home in an extra one-step run because Home is not ready for a tap until its first frame has passed. The copies drift apart and hide what a test means. I want one shared way to reach a Home that is ready for the first tap, and one shared way to read messages and terms. That keeps the tests short and consistent.

Besides its `Home` and `Hud` getters, HomeTests has two private helpers. The first is a static `Message` property that fetches the `MessageScreenUIManager`. The second is `AtHome()`, which calls `new Play().ToHome()` and then `play.Run(Play.Step)`, so that the scene's Start methods have run before the test's first tap. Every test in the class opens with `using (var play = AtHome())`. Several assertions also call `I2.Loc.ScriptLocalization.Get(...)` directly to get the expected localized text.

ServicesTests repeats the same patterns. It has its own `Message` and `Term` helpers, and one of its tests ends its first run with `RunUntil(Play.AtHome)` followed by `Run(Play.Step)`. LoginTests has its own `Message` and a `Count` over the log. The root cause is that `Play.ToHome()` stops one frame short of where a user's first tap lands, so each caller makes up for it locally. The display helpers also live in each test class, not in the harness.

I am moving the common pieces into `Play`. That means a static `Play.Message`, a static `Play.Term(key)`, and an instance `Count(line)`, which `Relogin` can also use for its login count. I am also making `ToHome` end where the first tap lands, so it probably has to take over that extra step itself. That part is in the harness and still needs a check when I write it. Once it does, `AtHome()` in HomeTests is redundant. Each test becomes `using (var play = new Play().ToHome())`. The `Message.messageText` reads become `Play.Message.messageText`, and the direct `ScriptLocalization.Get` calls become `Play.Term(...)`. I considered keeping `AtHome()` as a thin wrapper, or making the extra step an option on `ToHome`. Both would keep two meanings of "at Home" alive, and the point is that there is only one.

I need to watch the edge cases. Some tests assert on state that the first frame produces: the HUD coin and gem texts, the first-run help speech bubble, and the onboarding triggers in the help test. Those must still hold once `ToHome` carries the step. The rate-app test counts logins from the first one, so `ToHome` must not add a login or a relogin; it should only advance frames. The feedback test waits with `RunUntil` on the message text, and that wait is unchanged apart from where `Message` comes from. The quit test compares the scheduled notification with the localized term, and `Play.Term` has to return exactly what `ScriptLocalization.Get` does. It is a straight pass-through, so that holds.

Other files change with this. ServicesTests drops its `Message` and `Term` and replaces its hand-written first run with `play.ToHome()`. LoginTests drops its copies. Any other test class that defines a private `Message`, `Term` or log `Count` probably needs the same cleanup, and I will search for those names across the tests. `Play.Message` is static while `Count` is an instance member, because the log belongs to a play and the screen lookup does not.

The tests themselves pin down the behavior. Every HomeTests case must still pass on the plain `ToHome()` with no errors in `play.Errors`. The first test, which checks the HUD's coin and gem texts against the account straight after reaching Home, shows that Home has had its first frame. The help test's bubble assertion at first Home guards the first-run state. The profile and feedback messages read through the shared `Play.Message` confirm that the shared getter finds the same screen the private one did.